The test for the library toggle checks only that the command is registered and that calling the add-in's toggle handler opens the pane. It never checks that the ribbon itself offers the button. A button missing from the ribbon markup, or wired to the wrong callback, would go unnoticed even though users could not reach the library. The test should catch that.

Right now the test asserts that `container.CommandById("CmdLibrary")` is a `CommandToggleLibrary`. It then calls `start.Addin.OnToggleAction` directly with a `HostRibbonControl("CmdLibrary")` and checks the big pane. That path bypasses the ribbon XML completely. The host only calls `OnToggleAction` if the ribbon declares a control with that id and `onAction` callback, so the test proves the handler works but not that the host will ever invoke it. I'd rather assert on `start.RibbonXml` than add a separate markup test, because the point is that declaration, registration and behaviour agree for the same id.

I'll parse the markup with `XDocument` and pick the one descendant whose `id` attribute equals "CmdLibrary". Using `Single` also fails the test if the id appears twice. I'll assert that its `onAction` is "OnToggleAction", which matches the method the test then calls. Elements without an `id` cast to a null string and are skipped. This needs a `System.Xml.Linq` using. The method is renamed to describe the wider check.